Saving a generated certificate request sometimes goes wrong without the window showing it. If a request cannot be written, whether as separate files or inside the archive, the error message appears, but the save window then closes and the folder is remembered as if the save worked. The user believes the requests were saved when they were not. Also, if the remembered folder has been deleted and the user cancels the folder picker, the behaviour should stay quiet: nothing is written, no error is shown, and the window stays open. Failed saves should leave the window open so the user can fix the problem and try again.

In SaveCsrViewModel the save handler calls SaveAsZip or SaveFiles, then always calls SaveState and c.Close(). SaveAsZip and WriteCsr catch exceptions, show a message box, and return nothing. The comment admits it: Close runs even when a write failed. The folder guard checks `!_directorySelected || !Directory.Exists(_directoryCsr)` before opening the picker. Per the comment, a cancelled picker leaves _directorySelected false, so nothing is written. But if the flag was already true and the folder has since disappeared, the picker opens with the flag still true. A cancel then would not stop the write.

My fix makes SaveAsZip, SaveFiles and WriteCsr return a bool. The handler returns early on false, before SaveState and Close. In SaveFiles I record the sign result and AND in the KEP result, so a failure on either file keeps the window open. Both writes are still attempted, and each failure gets its own message. I prefer this to letting exceptions propagate, because the helpers already own the error dialog and the caller only needs to know whether to close. I also reset _directorySelected to false before opening the picker, so cancelling always means no folder was chosen.

Edge cases. Empty file names fail both as plain files and as archive entries, and this failure has to reach the handler as a false return. With an empty name in plain-file mode, SanitizeFileName of "" probably turns the path into the folder itself, so the write throws. I should confirm that before relying on it. The archive path already fails for the test's empty names, which is why both scenarios can share the assertion.

The storage test should cover two things. First, with blank names, clicking save shows a MessageBoxWindow owned by the save window; after closing it and running the dispatcher, the window is still visible, and a second save with real names closes it. Second, remember a folder, delete it after the save window opens, and click save. The window should stay visible with no owned windows, and the folder should not be recreated.